The sprite framework tests cover individual pieces but never check that a whole menu scene described in an XML resource comes up working end to end. Today the last test in the suite only checks perspective camera ray math, which tells us nothing about scene loading. I want a test that loads a scene description containing labels, a localized text object and a nested animated button, lets it play, taps the button and confirms that everything behaves. That covers localization, label looping, tweened keys and click handling, so regressions in scene building show up early.

The final test in SpriteFrameworkTests, PerspectiveRayThroughAProjectedPointPassesThroughIt, builds a camera tilted ten degrees and checks that WorldToScreenPoint, ScreenPointToRay and ScreenToWorldPoint round-trip a point. That is plain camera math. Nothing exercises FPLUIUtils.LoadDynamicScene, which turns an XML description into a live BELVONIAAnimatedSprite hierarchy. I plan to replace that camera test with one that goes through the real loading path, because the loader is where several subsystems meet and nothing checks it as a whole yet.

Resources.Load needs the XML to exist as a resource, so I write it to a Resources/SpriteFrameworkTests folder under AppContext.BaseDirectory, load "SpriteFrameworkTests/menu" as a TextAsset, and delete the folder straight after loading. The delete also checks that the loader does not hold the file open or read it lazily. That needs System.IO. The scene is a ten-frame root with an "intro" label at frame 1 ending in Continue and an "idle" label at frame 6 ending in Loop. It holds a Text child whose text key "LoadingText" should resolve through BELVONIALocalizer, so I call InitializeLocalization("English") first. It also holds a four-frame "play" AnimatedSprite with button-state labels, a tweened key moving x from -1 to 0 between frames 1 and 5, and a 100 by 40 Sprite hit_area. I'd rather describe the scene inline in XML than build it by hand in code, because the parsing of attributes, nested Object and Label elements is exactly what I want covered.

After one simulated second, intro should have continued into idle and be looping. I assert that GetCurrentLabel is "idle", that IsPlaying is true and that the title reads "Loading...". I am assuming the English table maps LoadingText to that string, and I still need to confirm it. The play child's tween should have finished, so its local x should be 0 to four places. Then I attach FPLUIAnimatedButton to "play", count OnClick calls, tap at screen centre through the existing Tap and At helpers, and run 0.2 seconds. Exactly one click should register, which shows that the hit_area child is found and sized from the XML.

The edge cases I care about are these. Continue must carry into the next label and not stop, Loop must keep IsPlaying true, and the tween must land exactly on the end key rather than overshoot. Finally I assert that Engine.Exceptions is empty, so that a swallowed error during loading or update cannot hide behind assertions that happen to pass.